The firmware-check code in the servo update form stores the value returned by _commDev.USBGetVersion() in a local named after the HotWire product, in three places. The value is simply the connected device's firmware version, so the name is misleading to anyone reading or extending this code for other devices. I want those locals to have a device-neutral name in all three places. The on-screen text, the debug output, the Gen3 detection and everything else should behave exactly as before.

In three places the form does the same thing. It calls _commDev.USBGetVersion() into an int called hotWireVersion and writes "HotWire Version is " plus that value to Debug. It sets labelUpdateInfo.Text to "Current Firmware: " plus the value. Then it turns the value into a string, hwVersionNumber, and right after checks whether that string StartsWith("3") to set isGen3. The local's name ties a generic firmware number to one product. That is the only problem. Nothing is wrong with the behaviour.

I'll rename the local to deviceVersion at each of the three sites and leave everything else alone. I'm keeping the literal "HotWire Version is " debug text, the label text and the hwVersionNumber name as they are. Changing strings could affect anyone reading debug logs. A wider renaming of hwVersionNumber or isGen3 goes beyond what's asked. A shared helper would reasonably remove the triplicated block, but that is a refactor with its own risk, especially around the try block in the later copies, so I won't do it here. Each declaration is scoped to its own block, so using the same new name in all three causes no clash. Still, I need to check that no deviceVersion already exists in those enclosing scopes, such as a field or outer local, because the new local would then shadow it or fail to compile. The trailing whitespace after the third ToString() line can stay as it is.

No other file needs to change, since these are locals. No new test is needed. The check is that the project builds, and that connecting a device still shows "Current Firmware: " followed by the number. A version such as 312 should still count as Gen3, and 25 should not.